When a burning item changes into another object (a log turning into a campfire), the world data for the new object is built by hand and carries no state or destroy-effect settings. Callers need one way to record "what is now where this item was", in a chosen state, so that fire changes and destruction persist consistently.

Today the data handler only offers CreateObjectData, which files a ready-made ObjectData into the world lists. Item.OnFireStart builds that ObjectData itself from changeToObjectOnFireStartID, a radius of 10, a small downward offset and the item's rotation. ObjectData has no state field set by this path, and there is no place to mark the new entry as destroyed or give it an override destroy effect. OnFireStart now wants to set effectData on the result, so it needs the created data handed back.

I am adding a helper on the data handler that takes the Item, position, rotation, an ObjectState, an optional in-range radius, a kinematic flag and an optional ID. It falls back to the item's own staticDataID when no ID is given, sets _state, calls CreateObjectData and returns the data. A null ID must fall back cleanly, and routing through CreateObjectData keeps the existing in-range and out-of-range filing. ObjectData becomes partial to hold _state and effectData. A test should check the ID fallback, that the state is kept, and that the returned instance is the one stored.